The lodgement result page never shows the text of the lodge response. When a lodge reply comes back, the result page's Document is never filled in, and a bound view would not update even if it were. The page should show the saved response text once it arrives, so users can see what was returned.

Today the Document setter on the result page view model compares the value and stores it, but it raises no change notification. IsNextVisible does raise one. The header comment says this outright: a binding only sees whatever Document held when it first read it. On top of that, DisplayLodgeResponse saves the business document to a file and gives the file name to the lodge request view model. Nothing ever sets the result page's Document. So there are two gaps: no value is supplied, and no notification fires.

I'll have the setter call OnPropertyChanged("Document") inside the existing inequality check, the same way the other properties are probably written. That keeps setting an unchanged value silent. In DisplayLodgeResponse, right after the file is saved, I'll read the file's text and assign it to LodgeResponseResultViewModel.Document. This stays separate from the file name that the request view model keeps. I'll also rewrite the header comment so it no longer says Document is notification-free. The test should subscribe to PropertyChanged, assign a document string, and check that exactly one "Document" notification is raised.